In InMemoryPaymentVerifier, the used-payment check sets a local alias for the shared used-hash set, then locks and reads through that alias. This adds indirection with no purpose. The code should work directly on the field so it is easier to read. Behaviour must not change.

Right now the verifier copies _usedPayments into a local named used. It locks on that local, checks Contains, and on a miss calls Add. The local points to the same HashSet, so it guards nothing and only makes the reader confirm that "used" and the field are one object. That matters most here, because the lock target is the whole point of this block. I will lock on _usedPayments and call Contains and Add on it directly. The check-then-add stays one step under the lock, as the comment describes. The duplicate-proof failure message and the never-expiring hashes stay the same.

Another option is a dedicated lock object. That would change more than this cleanup needs, and Clear or ClearUsedPayments probably lock on the set too, which I should confirm. The same inlining of single-use locals fits the whitelist classes. A test should check that a second verification with the same payment hash fails with "Payment proof has already been used," including when the calls run concurrently.